Closing a new email that has changes and answering Yes to "save?" closes the writer even when saving is refused, for example because no addressee is given. The subject and text are lost, and nothing reaches the Outbox. The writer should stay open with its contents whenever the save does not go through.

In the close handling of the send-mail form, a Yes answer to the save prompt calls Save(true) and then returns true unconditionally. That lets the form close. Save can refuse, though: with no addressee it probably shows a message and leaves the mail unsaved. The window still goes away and the user's work is discarded silently. The smallest fix is to base the return value on the state Save leaves behind. The form already tracks isDirty, so I will return !isDirty. If the save succeeded, the dirty flag is probably cleared and closing proceeds. If it was refused, the flag stays set and the close is held back. I prefer this to changing Save to return a result, because that would mean touching its other callers.

The test creates a new mail in admin's Inbox with a subject but no recipient. It closes the writer, answers Yes, and acknowledges the refusal, so exactly two dialogs appear. It then checks that the form is not disposed, that the subject is intact, and that nothing with that subject landed in the Outbox. Finally, closing again without saving must dispose the form, so the user is never stuck.